A failed directory copy in CopyAll is only logged, so callers see success after a partial copy. Renaming an in-use file also fails when a marker file of the target name remains from an earlier run. Both should let the copy/update proceed or fail visibly.

Right now CopyAll in this utility class wraps its work in a try/catch that logs "Error occured at CopyAll()" and swallows the exception. The doc comment says errors stop the current folder without being rethrown. So a missing source or a mid-copy failure leaves a partial target, and the caller never knows. I want the catch to keep logging but rethrow, so the failure reaches whoever started the copy. The doc comment needs updating to match. The same copy logic elsewhere in the project is getting the same treatment, and its comments need the same update.

The rename path builds updatedfileName from the file path, ConstDeleteFilePattern and a counter. File.Move throws if that name already exists. A leftover marker from an earlier run is no longer locked, because locked files are renamed before this point, so I can delete it before the move. File.Delete does nothing if the file is absent, so I don't need an existence check. Tests should cover a rethrown exception when the source is missing, and a rename that succeeds with a stale marker present.